The achievement-unlocked callbacks take an integer named `achievementId` that is really an index into the achievement's tier list. This name misleads readers, because each achievement also carries a real `data.AchievementId`. Rename it so the code says what the value means, with no change in behaviour.

In AchievementsViewer, `OnAchievementUnlocked` takes `(AchievementInfo.AchievementData achievement, int achievementId)`. It logs the title, then pushes the data onto `achievementsQueue` and the integer onto `achievementIndexQueue`. The integer comes from the `AchievementUnlockedEvent` delegate in AchievementManager. There it is used as `data.GetElements()[achievementId]`, so it picks a tier and does not identify the achievement. AchievementItem.SetupAchievement already has a comment saying this.

I'm renaming the parameter to `tierIndex` everywhere it passes through: the delegate signature, the manager's handler, AchievementItem, and this viewer. That keeps one consistent vocabulary. Renaming `achievementIndexQueue` itself is also tempting. It is a field, though, and other code probably reads it, so I'm leaving it alone for now. Whatever dequeues from it still needs a look to confirm it treats the value as a tier index. C# delegates bind by position and type, not by parameter name, so the subscriptions stay valid. Nothing behavioural changes, and a compile plus the existing unlock flow is enough to check it.